The batch card lookup in clsProduct is meant to list only open batch cards. It is supposed to leave out those in locked, closed or cancelled status. The status values built into the IN list come back as the wrong kind of value, so the filter does not match the values stored in [StatusID]. Cards that should be hidden may still appear. The fix is to exclude the right cards, and to do it the same way as the other status lookups in the codebase.

Right now clsProduct joins three clsParamVar.GetID results into sClosed_Status, for STATUS_LOCKED, STATUS_CLOSED and STATUS_CANCELLED of BATCH_CARD_STATUS. Each call passes ManageParameters.ReturnTypes.ID as its return type. The joined string then goes into "WHERE [StatusID] NOT IN (...)". Other callers make the same kind of lookup: stocktake, driver, batch pick job, cash receipt, journal review, pallet tracking, email log, stock order, purchase order type and manifest status. Those are being switched to ReturnTypes.NumField1, so GetID hands back the value held in that field and not the row ID. To stay consistent, this filter should ask for the same thing. Otherwise it compares [StatusID] against a different set of numbers from every other status filter.

I am only changing the return-type argument on the three calls. The separators, the NOT IN structure and the SQL stay as they are. If I rewrote the filter to join on the parameter table, that would spread the change further. Edge case: if any status has no NumField1 value, the IN list could end up with an empty entry and invalid SQL. I probably need to check that all three statuses have it set. A test should seed batch cards in each of the three statuses and in an open status, then check that only the open card comes back.